The form's handler for dynamically added auth events is named with a typo, "dymanicAddEvent". That makes it harder to find by searching and looks careless. It should be spelled "dynamicAddEvent", and everything that subscribes to it or calls it should keep working.

The common form exposes a public method, dymanicAddEvent(ushort eep2id, AuthEventStatus authEventStatus, int maxLength). It is wired to g_ClsDorriLiaCOM.EvnDymanicAddEvent through a DeleDymanicAddEvent delegate. When the method is called off the UI thread, it builds that same delegate pointing back at itself and re-enters through Invoke. I am renaming the method to dynamicAddEvent. That means the subscription here and the self-reference inside the InvokeRequired branch have to change together. If either one is missed, the build fails, so the compiler will catch either of those I overlook.

I am leaving the delegate type DeleDymanicAddEvent and the event EvnDymanicAddEvent unchanged for now. They carry the same misspelling, but renaming them reaches further into the COM class. Other references to the method, for example through reflection or strings, still need a search. A test should raise EvnDymanicAddEvent from a background thread and check that the row is built on the UI thread before the call returns.